The persistence layer builds the product database path by cutting at backslashes and joining with hard-coded "\\" strings, and derived data classes have no base constructor to call when they are deserialised. Paths should resolve through the framework path helpers, and Data subclasses should deserialise cleanly.

Today the ProductDatabaseCompletePath getter takes the executing assembly's location, cuts it at the last "\\", and appends "\\Products\\" plus productDatabasePath. The result is cached in productDatabaseCompletePath, so a later change to productDatabasePath is not seen. The string slicing only works when the separator is a backslash. I want Path.GetDirectoryName for the folder and Path.Combine for "Products". Then I add productDatabasePath after Path.DirectorySeparatorChar rather than combining it too, so the result keeps the same form as before, "folder\Products\db". The caching stays as it is, and I correct the comment so it no longer claims a literal "\\Products\\". The SQL scripts path in PrjDatabase gets the same treatment.

Separately, classes deriving from Data that implement ISerializable need a protected base constructor taking SerializationInfo and StreamingContext. I add one that only chains to this() and leaves all field reading to the subclass. The InitData callers now cast to Data before SetItemID, so SetItemID probably no longer belongs on IData; any remaining callers still need a look. A test should pin down the resolved product path for a known assembly location.